The menu controller and several other UI and crafting scripts pass raw Rewired action ids and map category numbers straight into input calls: 39 for escape, 0 and 8 for the default and menu map categories. Nobody reading these calls can tell what 39 or 8 means without opening the Rewired editor. A typo or a renumbered action fails silently. The code only stays correct because of comments warning that paired numbers must match. I want these calls to name the actions and map categories they mean, so the code reads clearly and holds up when the input setup changes.

Right now the menu controller subscribes RewiredPlayer_EscapeButtonDown for every player with action id 39 on ButtonJustPressed. It unsubscribes with the same literal, and a comment reminds the reader the two must match. Show calls SetAndCacheMapsEnabled with false for category 0 and true for category 8. Hide does the reverse. Again a comment says the category numbers must stay paired. The numbers are correct, but they carry no meaning in the code. Keeping them in step depends on a reader noticing the comment.

The fix is to refer to actions and categories by name. The project probably already has, or will gain, generated constant holders for Rewired actions and map categories, such as RewiredAction.UI_Escape, RewiredMapCategory.Default and RewiredMapCategory.Menu. I'd use those rather than defining private constants in each class. The same ids appear across the title screen, the dialog back-button handling, the crafting menu, construction placing and the death screen. One shared set of names keeps 39 meaning escape everywhere. Local constants per file would just spread the magic numbers around under different names. I'm not changing behaviour: every name must resolve to exactly the integer it replaces. For this file that means 39, 0 and 8. Elsewhere that includes 30, 31, 35, 36, 78, 16, 7, 8 for actions and 4, 15, 16 for categories.

The main edge case is add/remove symmetry for input event delegates. If the remove call used a different id than the add, the handler would keep firing after unsubscribe. Using the same named constant in both places makes that mismatch much harder to introduce. The comments that say "action id 39" and "two category numbers" now describe numbers the code no longer shows. They probably need rewording later, though they stay accurate as long as the values match.

A test or quick check should confirm that each named constant equals the old literal. Opening and closing the main menu should still disable the Default category, enable Menu, and restore both on hide. Pressing escape after hide should reopen the menu exactly once, with no duplicate handler.